The pen colour table in DrawPaper is hard to read and maintain. The array declares a fixed size of 12 alongside its initializer, and many channels are spelled byte.MaxValue instead of a plain number. A maintainer adding or tweaking a colour has to update the count by hand and decode each entry. The palette should read as plain RGBA numbers without changing any colour.

Right now penColors is declared as new Color32[12] with twelve initializers. Channels at full intensity, including every alpha, are written as byte.MaxValue, while the others are literals such as 115 or 241. The explicit 12 has to match the number of entries or the compiler rejects it, so adding a swatch means editing two places. The mix of constants and literals also hides which entries are saturated. I will drop the explicit length and let the initializer size the array. I will write every byte.MaxValue as 255, so each entry reads as four numbers in RGBA order.

This does not change behaviour. byte.MaxValue is 255, the element count stays at twelve, and the order is kept, so anything that indexes penColors gets the same colour at the same index. The only risk is a typo while retyping values, so I will check each tuple channel by channel. The same kind of cleanup is going on elsewhere: in CookRice, the named value: argument on SetActive is being dropped. A test should pin the exact twelve Color32 values and their order.